When a bounded blocking queue is disposed, consumers waiting on it are sometimes never woken. The sentinel value that tells them to exit is also enqueued without synchronization. Disposal should reliably hand every waiting consumer the exit value and wake it, whatever other threads hold at that moment.

Today the dispose path sets m_isDisposed and then enqueues default(T) straight into queue without holding Change. That can race with producers and consumers touching the queue under the lock. It then calls Monitor.TryEnter(Change) with no timeout, so if another thread holds the lock at that instant the pulse is skipped. Blocked consumers stay asleep even though the exit value is sitting in the queue. The "non-empty" state is also never refreshed for that enqueue, so a waiter that checks it probably still thinks the queue is empty.

I'll enqueue the sentinel inside lock (Change) and call UpdateNonEmptyState() there, keeping the bypass of the size limit. For the wake-up I'll make the existing TryEnter wait with Timeout.Infinite instead of giving up, which leaves the try/finally pulse block as it is. Whether the two lock sections should merge into one can wait. A test should block a consumer, hold Change from another thread during dispose, release it, and check that the consumer receives default(T) and exits.